When the tackled countdown runs out, the game ends but no game-over screen appears. The finished game is also never recorded. Games-to-rate, total tries and best tries should update, and the game-over screen should appear so the player can share, rate or play again.

In TackledCounterUpdateScript, when the counter runs out the code cancels the invoke, activates gameOverCamera and sets AppSettings.IsGameOver. That is all it does. It never shows the game-over canvas, and it stores nothing about the finished run. As a result the rate prompt and the best and total figures never move. The countdown's end is the one place the game actually ends, so I record the result there rather than in some listener that reacts to IsGameOver.

Using ObscuredPrefs, I increment "gamesToRate", add (int)AppSettings.Level to "total", and raise "best" only when Level exceeds it. Because the comparison is strict, equalling the best leaves it alone. I then activate MenuManagerScript.instance.gameOverCanvas. That canvas is probably what decides whether to show the rate popup.

A test should seed gamesToRate 4 and total 5, score one try, get tackled and run 11 seconds. It then checks for the game-over camera and canvas, the rate popup, and the values 5, 6 and 1. The old countdown test's game-over assertions move to this new test.